A quick tap of fire on an automatic gun is lost if the trigger is let go before the gun is up, because automatics only fire while held. Pressing fire during a reload also fails to bring the gun up. A press should always fire once, and holding should keep firing only on automatics.

Right now the press queue, `shotQueued`, is filled only for non-automatic guns. For automatics, `wantsShot` is just whether the trigger is held. So a tap that ends before the raise finishes never produces a shot. I'll queue every press regardless of `data.automatic`. Then `wantsShot` becomes the queued press, or the held trigger on an automatic. A semi-auto still needs a fresh press per shot, and an automatic still fires on while held.

The raise block also requires `!reloading` when the gun is wanted for firing. Because of that, a press during a reload does not raise the gun, though it still counts as use. I'll drop that guard so any wanted shot raises the gun. For a round-at-a-time gun with `Ammo > 0`, `StopReload` runs first anyway.

I still need to check where `shotQueued` is consumed or cleared. A press made during a full magazine reload, or with an empty gun, must not sit queued and fire unexpectedly much later, and the firing path probably still has to refuse to fire mid-reload.

Tests should pin down several cases:
- A brief tap on a lowered automatic gives exactly one shot.
- Holding an automatic keeps firing.
- Holding a semi-auto fires only once.
- A press during a reload raises the gun.
- A press during a reload that stops a round-at-a-time load fires.